Across the MonoBehaviour scripts, including Trap, Crafting and the dialogue scripts, members are reached through needless casts of `this`, such as `((Component)this).transform` and `((UnityEngine.Object)this).name`. This makes simple lines like the projectile spawn or the distance check hard to read and review. The cleanup should drop these redundant casts and use the inherited members directly. Behaviour must not change: the same transform, components, names and enabled flags are used as before.

In Trap, every reference to the object's own transform or components goes through a cast of `this` to `Component`. Examples are `UnityRuntime.GetEnumerator(((Component)this).transform)` in Start, the `GetComponent("Timer")` lookup that fills `Timers`, the distance check against `playerDistMin` in Update, and the Instantiate call in Shoot that places the projectile at height 3 above the trap's x and z. Trap derives from MonoBehaviour, so `transform` and `GetComponent` are already inherited. The casts resolve to the same members. They add only noise.

My plan is to remove the casts and call the members directly. This is a pure readability change. I leave the explicit `(Timer)` and `(Projectile)` casts on the string-based `GetComponent` results in place, because the string overload returns `Component` and they are still needed. I also leave `((Component)transform).gameObject` for `projectile.lanceur` almost as it is and only shed the inner cast. It could become `this.gameObject`, but taking off the redundant wrapper without reshaping the expression keeps the edit mechanical and easy to verify. The same treatment applies to the other scripts: Crafting's `gameObject` and `transform` uses, `name` in the frereAugustin and MagesDiversGrandeSalle warnings, and `enabled` in `VerifyClass`. I should check the remaining scripts the same way so the style is consistent.

The one risk is name shadowing. If a class declares its own field or local called `transform`, `name`, `gameObject` or `enabled`, the bare identifier would bind to that and not to the inherited member. Trap has a local named `gameObject` in Shoot, but the line that sets `lanceur` uses `transform`, so that is fine. Tests should pin down that traps still fire from the same spawn position with `lanceur` set to the trap's object, and that the warning messages keep the same object names.